Logging in from the UI thread hangs the application. The login wait blocks the dispatcher, and the login callback needs that dispatcher to run, so the wait never ends. The login should work when called from either the UI thread or a worker thread, and the UI should keep responding while it waits.

Right now the login path starts a `LoginEndpoint` with `LoginCallback` as a `SendOrPostCallback`. It then calls `_loginEvent.WaitOne()` unconditionally. The comment already admits the flaw: on the UI thread this blocks the dispatcher the callback probably needs to be sent to, and the caller is told to use a worker thread. Relying on callers to follow that is fragile. I'd rather handle the UI-thread case directly. When `Application.Current.Dispatcher.CheckAccess()` is true, I push a nested `DispatcherFrame` and register a one-shot wait on `_loginEvent` via `ThreadPool.RegisterWaitForSingleObject` with an infinite timeout. That callback clears `frame.Continue`, so `PushFrame` returns once the event is set, and the dispatcher keeps pumping in the meantime. Off the UI thread, the plain `WaitOne` stays as it is.

Edge cases: the nested frame lets other UI messages run during login, so reentrancy into this method is possible and probably worth a look. The wait has no timeout, so a login that never completes still hangs, but the UI no longer freezes while it does. The returned registered-wait handle is not kept. A test should call this from the dispatcher thread and check that it returns and reflects `CadFramework.LoggedIn`.